Several battle-flow bugs need fixing, and the battle tests should pin each one down. A classic run that ends in defeat overwrites the hell-mode top kill score, which should change only in hell mode. A guarder that has fallen gets set back to its idle animation when the hero revives or the next battle starts, so it looks alive again. A monster whose walk brings it within range of its target stops short of its waypoint for that frame. These corrupt saved records and make the battle look wrong.

Today the end-of-run path in GameRuns writes kill_count into Define._hell_killno. It also raises Define._topkillno whenever kill_count beats it, whatever the mode. A comment even notes that classic runs save it too. A classic boss stage lost with kills on the board therefore leaves a hell top score behind. The fix is to gather that bookkeeping into one place that touches _hell_killno, _topkillno and UIPanelResultFailedHell._isNewTopScore only in hell mode and always calls save_information. The hell path that ends after two full passes of stagehell should call it too, and set ST_OVERS, so both ways a run can end save the same way. I prefer that to patching each caller because the rule lives in one spot.

The guarder problem is simpler. Both the hero-revive branch and the next-battle setup call guarder.setAction("idle00") without checking it. If the guarder is already down, that raises it again on screen. The call should be guarded by guarder.chp > 0. The same kind of question applies to the allies jupalgae and saojung. In the boss test I want to knock them down before the hero's revival and check two seconds later that their chp is still 0. Where any reset of theirs happens still needs a look.

In the existing boss-meteor test, after the grave and the revival, I add a few checks. The guarder's chp is 0 when the failed panel appears. "sound: herodie" appears exactly once in the output, so the death is not replayed. kill_count is above zero, so the run really had kills that could have leaked. Define._topkillno remains 0, which is the real check on the classic-mode leak.

For the monster walk I write a new test on stage 14. It watches every object tagged "Mob" across frames. An enemy counts as an arrival when it goes from state 1 (walking) to state 2 in the next frame with unchanged chp. At that point its localPosition x and y must equal its waypoint. That waypoint is the private target_cp field on GClient, read through reflection, so the file needs System.Reflection. The chp condition matters because a hit can switch a monster to another target, and then it rightly stops where it is. Those cases must not count. The test needs two clean arrivals within 80 seconds. The change in GEnemy itself probably snaps the position onto target_cp in the frame the range check succeeds, rather than leaving it one step short.

The test compares positions with exact float equality on purpose. The point is that the monster is set onto the waypoint, not merely near it. If the fix interpolated instead, a tolerance would hide that.